The settings panel's volume sliders can't be dragged in the test scenes, so the music-volume check just sets the slider's value directly. It should drag the slider like a player would, and the stored and applied volume should follow. The console's `look` should also list sliders with their current values.

The layout for GameSetNewPanel currently does two things: it adds the close button at bg/btnclose and empties the texture array. The sliders soundBar, musicBar and hitSoungBar keep no foregroundWidget, so a drag probably has no bar for NGUI to measure the pointer against. That is why the test sets musicBar.value directly, which skips the input path we actually want to test. I'll have the layout add a Foreground UISprite under each of the three sliders, assign it as the slider's foregroundWidget, and give it a width of 180. Doing this for all three keeps the sound and hit-sound sliders draggable as well, not just music.

The test should drag musicBar by -120 pixels from full. It should then assert that GameSetting.GetBGVolume() and the first AudioSource's volume are both 0.25. That pins the bar width and the drag math together.

ScreenConsole's `look` also needs a slider case showing the value to two decimals. That case has to come before the button check, so a slider isn't reported as a button.